The game-over menu opens only the first time the end screen counts down. If the screen is disabled and later enabled again, the countdown runs but the menu never reappears. It should open at the end of every countdown, not just the first.

In Update, showtime is the truncated endTimer. When it reaches zero and showCanvas is true, the code zeroes endTimer, sets showCanvas to false and opens the game-over menu. OnEnable resets endTimer to 6 but leaves showCanvas alone. After the first countdown the flag stays false for the life of the component, so any later enable counts down to zero and the menu stays closed. The flag works as a once-ever latch when it should be a once-per-countdown guard.

I plan to re-arm showCanvas in OnEnable next to the timer reset, so the flag and the timer always start a countdown together. It still blocks repeat opens within one countdown, because Update clears it. The comment should say "once per countdown." The test should cover a full cycle. Hide the menu, confirm one more Update leaves it closed, then re-enable the screen, run six Updates, and assert the menu is active again.